Two problems in the data views. First, when a channel's function is reassigned in Channels Setup, the open views are refreshed, but a gauge does not show the reassigned channel's value at the first sample, where the cursor starts over. It should, so that what a view shows matches the cursor. Second, on Mono, after picking a channel for a Gauge through its pick list, Ctrl+Right (and Ctrl+Left) no longer step the cursor. The modal pick leaves the window with no focused control, and Mono treats arrow keys as focus moves. Both keys should step the cursor as they do on .NET.

Today Data_Changed resets cursor_lap1 and cursor_lap2 and calls Set_Cursor_Range with the data row count. Only after that does it hand Data_Model to every open view. Set_Cursor_Range probably moves the cursor back to the start and notifies the views. If so, they react to the cursor while they still hold the old model. A gauge whose channel mapping just changed would then show a value read before its Data was reassigned. The fix is to reverse the order: feed every view first, then reset the cursor range, so the cursor move lands on views that already have the new model. I also rewrite the doc comment so it describes that order.

The keyboard problem has two causes. On Mono's X11 driver no control has keyboard focus once a modal dialog closes, such as the Gauge's Data_Input_Window_dropbox. In addition, Mono's ContainerControl takes Ctrl+arrow as a dialog key that moves focus. That happens before the form's KeyPreview and KeyDown path reaches Views_KeyDown. I could try to restore focus inside UC_Gauge after its pick, but every modal dialog has the same problem. So in the main form I hook EnabledChanged: once the window is enabled again, it begins an invoke that focuses ActiveControl. Doing this through BeginInvoke lets the dialog finish tearing down first. For the keys, I override ProcessCmdKey on the form. For Ctrl+Left and Ctrl+Right it calls Views_KeyDown with a KeyEventArgs and returns true if that handled the key. Any other key, or an unhandled one, still falls through to the base class. A key already handled in Views_KeyDown must not also reach base processing. Plain arrows stay untouched.

On the test side, the existing Channels Setup test gains a gauge view on chan 0 with the rpm function, and it puts Cursor_Track at 42 before reassigning. It then asserts that the dial's value label reads SdlFiles.Rpm(0), which pins the new Data_Changed order. A new test shows the form and focuses the dial, then picks "RPM (rpm)" by simulating a click and pumps events. It asserts that the dial is focused again, and that calling ProcessCmdKey on the dial with Ctrl+Right returns true and moves Cursor_Track to 1. Showing the form probably needs User_Data_Folder and an empty Projects.db, so the test sets those up first.

The Channels Setup test needs GaugeDigitalVideoTests.Dial to become internal, and the Gauge pick list test needs ChartViewsTests.All_Controls to become internal. Together with the DevExpress.XtraGauges.Win import, this lets the test reach the dial and its GaugeControl.